The sprite setup code for the office-style props (monitor, chair, desk, keyboard, mouse) is noisy. Each GetSprite call wraps plain integer literals in redundant (int) casts when building the source Rectangle, and spells out a zero vector by hand instead of using the standard zero constant. The same hand-built zero vector appears across other prop files under PlayObjects. The goal is cleaner, consistent sprite definitions that are easier to read and compare, with no change in behaviour: the same sheet regions, origins, depths and mass types as today.

Right now each part in this object's constructor gets a sprite from "images/spritesheets/mall/sheet4" through TextureContainer.GetSprite. It passes a Rectangle whose four arguments are integer literals each wrapped in an (int) cast, a new Vector2(0, 0), and a layer depth from 0.01f to 0.05f. Then it sets Origin on the last sprite. The casts do nothing, because the literals are already ints. They look like leftovers from a tool that once wrote float coordinates. They make the lines hard to scan and hide the numbers that matter: the sheet region for each part.

I'll strip the casts and write Vector2.Zero in place of new Vector2(0, 0). Vector2.Zero is the framework's static zero vector. Passing it by value gives the same argument as building a new one, so GetSprite gets exactly what it got before. The other prop files in the project still pass new Vector2(0f, 0f) or new Vector2(0, 0) to the same GetSprite calls. I'm bringing them in line at the same time, so every prop reads alike and a later search for the zero-vector form turns up one pattern, not three. I'm not adding a helper or overload for "sheet plus rectangle plus depth". That would be a wider API change for a purely cosmetic goal, and it would touch how TextureContainer is used elsewhere.

Edge cases are few, but I have to keep every number as it is. All five rectangles must keep their x, y, width and height: 688,528,313,236 for the monitor, 503,639,112,194 for the chair, 624,691,55,124 for the desk, 18,478,200,151 for the keyboard and 66 by 51 at 628,634 for the mouse. The depths stay as they are and so do the Origin assignments that follow. I'm leaving the Origin lines alone. Their float values such as 100.7999f are real data, not noise. Where a Vector2 with non-zero parts is built, it stays a constructor call. Only the zero case turns into the constant. I should also check that no call site later changes the vector it was passed. Vector2 is a struct, so that can't reach the shared static, but it is worth a quick look.

There is no new behaviour to test. The useful check is that the prop still loads and draws the same: a build, plus a render or snapshot of this object where its sprites have the same source rectangles, origins and depths as before. If any test builds these objects and compares sprite data, it should keep passing without edits.